When Item4datOrangeTableT2 hits an exception partway through building the orange table, it still reports that no non-comfortable area exists. A table that failed midway can look like a clean pass. A failed run should report that the check did not finish.

Today Item4datOrangeTableT2 sets noneNonComfortableAreaExist to true before the try block. The catch (Exception) block is empty, so an exception swallows the error and the method returns whatever the flag held. If the exception comes before any flag is set, that value is still true. The comment says this outright: true stays when no BoH areas are given and also when an exception ends the table early. The caller then reads an aborted table as "all areas comfortable", which is misleading.

The smallest fix is to set the flag to false inside the catch and update the comment. I still swallow the exception rather than rethrow it, so sheet writing keeps going as before. The empty-input case, where no BoH areas are given, still returns true. A test should cover two things: an exception thrown before any flag is set now returns false, and an empty HotelBoHs collection still returns true. Callers probably treat false as "needs attention", and that is worth a look.